When a workflow team is set to bypass the first stage on start, validation can crash with a null reference if the recipient data table was never populated. In that case validation should carry on without failing, instead of throwing. The bypass behaviour for populated tables must stay as it is.

Inside the bypass-first-stage branch, the code reads BYPASS_FIRST_STAGE_ON_START from WF_TEAM_MST. If the value is 1, it calls oDT.Select to look for Recipient resources whose LOGIN_NAME differs from the current user's. When it finds any, it adds workflow error 122 and sets ValidateError to false. Nothing checks oDT first. Earlier code probably leaves it null in some paths, for example when no resource list was loaded, and then Select throws.

The smallest fix is a null check joined to the same condition with a short-circuit. A null table then counts as having no other recipients, so the error is skipped. That matches the empty-table case, which is the sensible meaning. I'll leave the filter string and the quote escaping of msLoginName alone. Other uses of oDT in this method still need a look for the same problem. A test should run with bypass set to 1 and a null oDT, and expect no exception and no error 122. A populated table with another recipient should still produce error 122.